In the loop that inserts reg3211x rows, the parameter that carries the firma_3211x bytes has a local variable named as if it held a photo. It actually holds a signature. The name should say what the value is, so the next reader is not misled.

For each E_reg3211x in E_Entrega.Lreg3211x, the loop builds an insert into reg3211x with a single positional placeholder for firma_3211x. On the first pass it creates an OleDbParameter named "@Imagen" of type LongVarBinary, sized to the byte length, and adds it to cmd. Later passes reuse that parameter by looking it up by name and setting its Value and Size. The local variable created on the first pass is called photoParameter. It is probably left over from similar code that stored images. Here it holds a signature, which makes the code harder to read.

I will rename only the local variable, to signatureParameter. I leave the "@Imagen" parameter name alone on purpose, because the else branch looks the parameter up by that exact string. Changing the string would mean touching both branches for no behavioural gain. The variable is scoped to the if block, so nothing else refers to it. Behaviour stays the same, so a build is enough to confirm the change, and no new test is needed.